The paint box drawing code carries clutter that hides what it does: casts to types the values already have, such as Image on the Canvas setter and Color on the pen colour, and temporary width and height locals used only to rebuild a Size. I want this tidied so the code reads plainly, with no change to drawing, resizing or canvas behaviour.

The Canvas setter already rejects null and then stores value through an explicit cast to Image, which is probably a no-op since the property is likely typed as Image; I still need to confirm that. After a file loads, the code reads Canvas.Width and Canvas.Height into locals only to construct a new Size. Canvas.Size gives the same pair directly, and the control's Size is still set from the canvas before MustValidate is raised and Invalidate is called. Both the line-drawing and scatter-dot paths build a Pen from (Color)mp.Color. If MultiPen.Color is already a Color, that cast is redundant. I need to check that it is not a nullable or some other type, because otherwise dropping the cast would break the build or pick a different Pen overload.

I am doing the same kind of cleanup in the companion controller and input-device code: redundant int casts on inpdevice.X and Y, single-use locals for AppKitNet.Instance, and two index/id aliases. This keeps the whole area consistent. None of this should change behaviour. A test should check that loading an image still sizes the control to the canvas, that assigning null to Canvas leaves it unchanged, and that pen strokes and scatter dots still use the pen's colour.